Timed hover health bars misbehave in several ways. When a hidden bar comes back on a hit, its name label stays hidden. A second hit during a show snaps the bar to full opacity, so the bar of an invisible owner becomes visible. If the bar's canvas is disabled and re-enabled mid-show, the bar stops following its owner, never fades and never hides again. When no HP canvas exists, setup keeps running on an object that is already being destroyed. Bars should follow, fade, hide and show their names reliably, and invisible owners should stay hidden.

When `hpCanvasTr` is null, the setup code calls `Destroy(gameObject)` and then carries on. Because Destroy is deferred, the following lines run anyway: they reparent to a null canvas and set up the name text. Returning right after Destroy is the honest fix. The name text is still parented under this object, so it goes with it. A re-hit during an active show sets `canvasGroup.alpha = 1f`, which ignores `maxAlpha`. For an owner made invisible through `SetInvisible`, that exposes the bar. Resetting to `maxAlpha` keeps the restart-lifetime behaviour without overriding visibility. When a hit reactivates the bar after `DisableHealthSlider`, only `myTransform` is turned back on. The name text was hidden separately on its own canvas, so I also reactivate `textTransform` when `nameText` exists.

The disable path is the deeper problem. `OnDisable` calls `StopAllCoroutines` but leaves `followCorRunning` set, so the `!followCorRunning && initialized` check in `OnEnable` never restarts `FollowOwner`. It also leaves `showCorRunning` and `showChatIconCorRunning` set. A later hit then takes the "already showing" branch and only resets the alpha and `lifeTime`, and nothing is running to fade or hide the bar. I considered clearing all three flags in `OnDisable`. That would silently end a show or chat icon that was cut short, though. Instead I clear only the follow flag and let `OnEnable` restart `Show` and `ShowChatIcon` when their flags are still set. I guard the Show restart with `maxLifeTime > 0f` so bars without a lifetime don't spin up a timed show. Whether a restarted Show resumes or restarts its lifetime still needs a look inside `Show`.

Tests should cover two things. First, a bar that is shown by a hit shows its name again, and a repeat hit on an invisible owner keeps alpha at 0. Second, toggling the canvas mid-show must leave the bar following a moved owner on the next frame and inactive after the lifetime runs out.